The new pathology screens look up receipts, results and test details by values the user types or picks, such as receipt numbers, years, dates and test names. Building those values into the SQL text breaks on text like a test name containing an apostrophe. Queries should take values separately, so any value works.

ClassCommon's helpers take a finished SQL string and run it on the shared con. A caller that needs a receipt number, a year or a test name has to splice it into that string, with quoting done by hand. FrmTestReport, FrmPatientTest and FRmPathologyReportREcord all filter on such values, and a name containing a quote would break the statement. I'm adding return_dt and execute_query variants that take a ParamArray of values. A private WithValues builds the SqlCommand and binds each value as @p0, @p1 and so on, in the order given. Positional names keep every call site to a single line. The alternative is making each form build its own SqlCommand and add parameters by hand, which repeats the same setup on every screen.

The shared con behaves as the open and close calls already in this class suggest: both new helpers close and reopen it. execute_query closes it afterwards, while return_dt leaves it open. Zero values must still work, as in FrmPatientTest's call with only the SQL. If a plain return_dt(sql) overload already exists, the compiler probably picks it for that call, so both paths need a look. AddWithValue infers the type from each value. A Nothing value probably makes the command fail, because the parameter counts as not supplied, so callers should pass DBNull.Value instead. Tests should check that a test name with an apostrophe reads back correctly and that @pN follows argument order.